The cloud service wizard pages are built in code, and none of their controls has a name. On the page that searches for tracks around a position, the panel, the title, the latitude and longitude labels and text boxes, and the Back and Next buttons all have an empty Name. Anything that looks controls up by name finds nothing, so tests and UI automation cannot reach the coordinate boxes or the navigation buttons. Each control should carry a stable name that matches what it is called in the code, with no change to layout or behaviour.

The constructor stores lat and lon and then builds the page from object initializers. It creates pnDialog, lbTitle, lbLat, tbLat, lbLon, tbLon, btBack and btNext, and sets their location, size, text, font and images. The two text boxes show the coordinates formatted "0.00000" with the invariant culture. It wires the two Click handlers and adds everything to pnDialog. None of these controls gets a Name, so each one's Name stays an empty string. A Controls.Find lookup, or a test or automation script that identifies controls by name, cannot tell tbLat from tbLon or btBack from btNext. It would have to depend on the order of the children or on their text, and both are fragile.

The fix is to set Name inside each existing initializer, using the same string as the field: "pnDialog", "lbTitle", "lbLat", "tbLat", "lbLon", "tbLon", "btBack", "btNext". I prefer this to a helper that assigns names after the controls are built, or to reflection over the fields. An initializer keeps each name next to the control it belongs to, in the same style as the other properties. Matching the field names also means a reader never has to map one name to another.

The publish page gets the same treatment (pnDialog, lbTitle, rbRegatta, rbHomePage, btNext). Other wizard pages built in code probably need the same pass so names are consistent across the wizard; that still needs a look. Names only have to be unique within one parent. Several pages use pnDialog, lbTitle and btNext, which is fine because each page is its own container. A search that runs across the whole form with child searching turned on could return more than one match, so callers should search from the page itself.

Nothing visible should change. Positions, sizes, texts, images, the coordinate formatting, the handler wiring and the AddRange order all stay as they are. A test should build the page with a known latitude and longitude and find each control by name under the page. It should check that the result has the expected type, and that tbLat and tbLon hold the formatted coordinates. It should also check that btBack and btNext can be found and still raise their Click handlers, and that the names within one page are unique.